When a scene contains a music fade-out object, the music goes silent as soon as the scene starts, before any fade-out has been requested. A fade triggered on the scene's very first frame, while the clock still reads 0, also never runs. The music should stay at its current volume until a fade-out is requested, then ramp down. A fade should work whenever it is triggered.

FadeVolumeOut's Start sets AudioListener.volume to 0. So merely having the component in a scene mutes everything, even though its own fade is supposed to ramp from 1 down to 0. Start should leave the volume alone. Both FadeVolumeOut and FadeVolumeIn also gate the ramp on startTime > 0. A startTime of -1 means idle, so the check exists to tell idle from active. But a fade requested at time 0 stores startTime 0 and is treated as idle. I'll change the check to >= 0 in both classes and keep -1 as the idle sentinel, rather than inventing a separate flag. I'll update the doc comments to match.

The existing fade test calls fadeIn.FadeVolume on the first frame, so I'll note that it depends on the time-0 case. A new test should place only a fade-out object and load the scene. After one frame, the volume should still be 1. After FadeVolume and 0.75 seconds, the volume should be partway down, between 0.4 and 0.6.